The time-chart ActiveX control has no Windows Forms wrapper, so it cannot be dropped onto a form or handled like a normal control. Its methods, properties and events should be reachable from WinForms code, with events raised by the wrapper itself.

Today the dispatch interface _DLanvoTorView is declared as a plain public interface in the GarleVia namespace. It carries the COM GUID, the IDispatch interface type, and the hidden, dispatchable type-library flags, and its members are tagged with DispId values, for example HitTest at 24. The new AxLanvoTorView wrapper in AxGarleVia holds an _DLanvoTorView field and forwards calls to it, such as HitTest, OLEDrag, StartCellEdit, PrintStart, GetCellRect and Sort. The wrapper probably needs interface members that live in other files.

Making the interface partial lets those extra members be declared alongside it without editing the attribute-heavy definition. It also avoids duplicating the GUID and flags in a second declaration. The existing attributes and dispatch IDs must stay as they are, because the interface only works through IDispatch. I still need to check that every member the wrapper calls has exactly one declaration across all the parts. A test should build the wrapper and confirm that calling a method before the control is created throws InvalidActiveXStateException.